Loading an export invoice (eFact_Exp) from XML with FromXml turns sections that were missing from the input into present, empty sections. Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia and Caedata all end up non-null and flagged as set, so re-serializing the object emits empty elements that were never in the source document. A missing section should stay absent (null, with its null flag as parsed) after loading. This matters for DGI CFE documents, where spurious empty elements change the XML that is produced. The sibling CFE types need the same behaviour.

Today FromXml on Sdtcfe_dgi_gub_uyCFEDefType_eFact_Exp deserializes into a fresh objSDT with XmlSerializer. It then copies every member into this instance through the gxTpr_ properties, because callers hold a reference to this object and the serializer can only return a new one. The existing comment already says the setters mark every field present by setting its _N flag to 0, even when the incoming value was missing. The doc comment hedges that absent children "arrive as null or empty".

That hedge is the problem. Reading objSDT.gxTpr_Encabezado and the other child properties probably goes through getters that create an empty child when the backing field is null. The sibling eTck and eFact classes document exactly that behaviour. So an absent section is conjured into an empty instance on the way out of objSDT. The setter on this then stores it and clears the null flag. After the load, every child is non-null and counted as present, so the next serialization writes empty elements that the source XML never had.

The fix is to bypass the properties for the seven child members: Encabezado, Detalle, Subtotinfo, Dscrcgglobal, Mediospago, Referencia and Caedata. I copy the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eFact_Exp_X together with its X_N flag straight from objSDT. Copying only the field would not be enough, because the flag must also reflect what the parser saw. Going through the setter and then resetting the flag would still hit the lazily creating getter on objSDT. Changing the getters themselves is the other option the code suggests. But other callers probably rely on getting a usable child on first access, so I leave them alone and change only this copy.

Tmstfirma is a scalar. I keep copying it through its property, which matches the sibling classes. A scalar has no getter that invents a child object, so the only effect there is the present flag, which stays as it is. I reword the comments to match: the doc says every member is replaced and absent children arrive as null, and the inline comment says scalars go through the properties while children keep their parsed null flags. The early return for blank or whitespace-only input stays as it is.

The same pattern lives in the sibling generated types, including eFact, eTck and the EE variants. Each gets the identical treatment with its own field names, and for eFact that also covers Compl_fiscal. Any other CFE type with a FromXml built the same way still needs a look so the behaviour is consistent across document kinds. I should also check whether anything downstream assumed children were never null after FromXml and read fields directly without the getter. Such code would now see null where it used to see an empty object.

A test should load eFact_Exp XML that omits, say, Referencia and Dscrcgglobal. It should then assert that the backing fields are null, that their null flags match a freshly parsed object, and that ToXml produces no empty Referencia or Dscrcgglobal elements. A second case with every section present should round-trip unchanged. Blank input should leave a populated object untouched, and Tmstfirma should still be marked present after any non-blank load.